When a comma-separated statement row from the eighth stored row on has an empty first or last quoted field, the conversion leaves a lone quote mark where that field should be. The column layout is then broken. Empty edge fields should stay as proper empty quoted fields so every column keeps its place.

From the eighth stored row on, with a comma separator, the line is split on quote-comma-quote and each piece is wrapped in quotes again. A piece only gets a leading quote if it lacks one, and a trailing quote if it lacks one. An empty first field such as "","d1",... splits into a first piece that is a single quote character. That piece both starts and ends with a quote, so neither test fires and it stays a lone quote. The same happens to an empty last field. I add one case: a piece equal to a lone quote also gets the closing quote, which makes it "". Any other piece behaves as before.

The joining side probably needs a look too. CombeList appends a separator only once the builder holds text, so an empty leading item would lose its separator. I change it to put one separator between each two items. A test for both .csv and .txt should build a 38-column row with empty first and last cells. It should check the converted row keeps every column, with "" (or an empty cell for .txt) at the edges and the inner values in place.